Tests that start a farm in the same process keep the EasyTouch gesture handlers that earlier farms' touch controllers subscribed and never unsubscribed. A later farm's gestures can then reach stale controllers from a dead game, which makes tests flaky and order-dependent. Each test setup should start with no leftover gesture handlers, as a real new process would.

This is the helper that simulates a fresh process. It already resets the GameDataManager statics to their defaults and clears the message box's remembered `_lastMsg`. It does nothing about EasyTouch, though. That class keeps its gesture events as static delegates, and some controllers, TouchController among them, subscribe to them without taking the subscription back. Every earlier farm therefore leaves handlers attached that point into a torn-down scene. The farm helper in the other test file is getting the same cleanup in its own NewProcess.

Listing each event by name would be brittle. Instead I reflect over all non-public static fields of HedgehogTeam.EasyTouch.EasyTouch and null only those whose type is assignable to Delegate. That catches every event's backing field, including ones added later, and leaves other static state alone. This has to run before the new game starts so that only the fresh controllers subscribe. A test should run two farms in a row and check that a gesture is handled only by the second farm's controllers.